Panels are cached and reused, but a panel and its controls cannot tell when the panel is being closed, so they may do work while being torn down. Panels also get no sign that opening has finished, so content that should be built only after opening has nothing to wait on. Showing a simple question or warning with up to two answers takes too much setup at each call site. The dialog caption is still an empty placeholder here, which blocks a real caption with a close button. Fix these so dialogs and panels behave predictably.

Today OpenPanel resolves the panel type, reuses a cached instance from _panels, and stores the open data in a property called PanelData. It then hides the active panel, initializes the resource, parents it under PanelsRoot and makes it visible. The close path removes the panel from the open list, sets Visible to false and cleans it unless DontCleanPanel is set. Nothing on the panel records that a close is underway, and nothing in its data records that opening is done. Also, this file still holds an empty DialogCaptionControl, which would clash with the full caption control (caption, close-button visibility, width, and a CloseClick that falls back to PanelManager.Back) that now lives with the dialogs.

I will add an IsCleaning flag to DynamicPanel. I set it to true in the close path before Visible goes false, so anything reacting to the hide can check it. Because instances are cached, OpenPanel has to reset it to false on every open. Otherwise a panel that was closed once, including one kept by DontCleanPanel, would still look like it is closing. For the open signal, I will write "OpenTweenDone" into the panel's data right after it becomes visible and before PanelOpened fires, so listeners already see it. I still need to confirm PanelData.Set behaves as I expect. If a caller reuses the same data object, the flag simply stays set, which is harmless.

I am renaming the property PanelData to Data, since a property named like its own type reads ambiguously. Every reader of panel.PanelData elsewhere has to follow. For alerts I will add a static OpenAlertDialog helper on PanelManager. It opens AlertDialog through the usual OpenPanel path and fills in the caption, close-button visibility, text, and both actions and labels. This is easier than asking each caller to cast and set seven members by hand. The empty caption class in this file goes.

Tests should check that IsCleaning is false after opening, true after closing, and false again after reopening the cached panel. They should check that the data carries OpenTweenDone once PanelOpened fires, and that the alert helper sets every field, with YesClick and NoClick running the given actions.